Generated export file names use a 12-hour hour with no AM/PM marker. A morning export and an evening export at the same clock time get the same name, and files don't sort in true time order. The export name should use a 24-hour hour instead.

Today exportBrowseButton_Click builds the suggested path from the chosen folder, "Export_", the selected test name with spaces removed, an underscore, DateTime.Now formatted as "yyyy_MM_dd.hh_mm", and ".xml". Because "hh" is the 12-hour specifier and there is no "tt", 09:15 and 21:15 on the same day give identical text, so a later export can collide with an earlier file. Its names also sort out of time order. The doc comment above the handler describes this 12-hour behaviour, so it has to change too.

I could add "tt" to keep the 12-hour form, but that puts culture-dependent AM/PM text into file names. "HH" is simpler and sorts correctly. The same "yyyy_MM_dd.hh_mm" string also appears in GenerateTimeStampForFilename, in the test-run timestamp that is rebuilt into result file names, and in the recorded-events file name. I'll switch all of them together so names that get matched against each other still agree. A test should pin that an afternoon time yields an hour of 13 to 23, and that the whole name matches the expected pattern.